The WndProc handler in MsgWnd is hard to read because of redundant casts. It casts msg.Msg to long before comparing, and it casts msg.WParam and msg.LParam to IntPtr even though they already are IntPtr. The DATA branch also keeps a temporary string that serves no purpose. I want this handler tidied up so it is easier to maintain, with no change in how any message is handled.

Right now WndProc checks whether msg.Msg, cast to long, equals WM_RECEIVE_MSG. It then branches on WParam, comparing it to DATA, EOT, ETX, ACK, NACK and MSR_FAIL, each cast to IntPtr, and shows a MessageBox for the match. Every comparison also re-casts msg.WParam to IntPtr, which does nothing because the Message fields are already IntPtr. For DATA, it converts LParam to a pointer, reads it as a null-terminated sbyte string, stores the result in strResult and shows it. My plan is to drop the redundant casts and compare msg.WParam straight against the IntPtr-cast constants. I'll call ToPointer directly on msg.LParam and pass new String(szKey) straight into MessageBox.Show. The comment saying the sender must keep the buffer valid stays where it is.

The one change that isn't purely cosmetic is removing the (long) cast on msg.Msg. That comparison only compiles if WM_RECEIVE_MSG has a type that compares cleanly with Msg's int, so I need to check how WM_RECEIVE_MSG is declared. If it is a uint or comes from RegisterWindowMessage, the comparison may need adjusting rather than simply losing the cast. Each branch should show the same text as before, so a quick test is to send each WParam code and confirm the same boxes appear, including the DATA payload string.